The file ends after the XlsRecords enums, so several enums the FlexCel.Core code needs are not defined there. Missing are the return kind of a formula or argument (value, reference or array), checkbox states, list box selection modes, basic chart kinds, Excel's built-in name codes and the function-group category of a NAME record. Code that needs these cannot compile or read workbooks correctly until they exist with values matching Excel's numeric codes.

Right now the file stops after the XlsRecords namespace, whose last enum has a Root = 5 member. Code in FlexCel.Core probably refers to enums that are not defined there. The fix is to add them under FlexCel.Core with explicit integer values. Those values have to match what Excel writes to disk. The built-in name codes run from Consolidate_Area = 0 to Filter_DataBase = 13, and a built-in name is stored as the character whose code is that value. The function groups run from None = 0 to UserDefined = 14, matching the fnGrp field of the NAME record. I could let the compiler number them implicitly, but explicit values make the mapping to the file format plain and keep it from shifting if someone reorders members.

I put the enums in two FlexCel.Core namespace blocks. One holds the formula and control enums (TFmReturnType, TCheckboxState, TListBoxSelectionType, TChartType), and the other holds the NAME-record enums (InternalNameRange, TFunctionGroup). That way the file keeps its existing layout. TChartType starts with Unknown = 0, so an unrecognized chart falls to a safe default. Before finishing, I still need to check that no other file in the project already declares these names, because a duplicate would cause a clash. A test should pin the numeric values: for example, that Print_Area is 6, that Filter_DataBase is 13, and that UserDefined is 14. It should also check that a NAME record with fnGrp 14 reads back as TFunctionGroup.UserDefined.